The rancher's petting code raises an animal's happiness by a crab pot timing constant, CrabPotActionPauseTicks, instead of a petting bonus of its own. Changing how long crabbers pause at pots would quietly change how happy petted animals get. Petting should add a fixed 30 happiness, capped at 255, whatever the crabber timing is. The same area also has misleading local names: the copy of a collected animal product is called a "story", and the count of extra (O)557 drops is called "metallic copies". These should be renamed to say what they hold, so the code is not misread.

When a farmhand pets an animal that hasn't been petted, the code sets wasPet, adds 15 friendship capped at 1000, and raises happiness by CrabPotActionPauseTicks, capped at 255 and cast to byte. That constant is a crabber pacing value, so using it here is probably a slip that happened to compile. Any tuning of crab pot pauses would leak into animal happiness. I'll use a literal 30 next to the literal 15 for friendship, so the petting numbers sit together and stand apart from crabber timing. I haven't checked what CrabPotActionPauseTicks is set to. If it isn't 30, petting results shift, and that is the correction I want. The Math.Min(255, ...) before the byte cast stays, so overflow is still clamped.

The other fixes in this file only rename. In animal product collection, collectedStory is a single-item copy of the harvest, its stack set to collectedStack and passed to FarmhandSpecialOrderProgress.RecordAnimalProductCollection. collectedCopy fits that. In the slime drop code, metallicCopies counts how many times a 0.33 roll succeeds and sets the stack of an (O)557 drop. petrifiedSlimeCount says what is being counted. Neither rename changes behavior, so every use in its method has to be renamed with it. Elsewhere, other misleading names are getting the same treatment, including the crop quality code where silverChance and goldChance were swapped. That one should come out the same, just readable.

A test should pin down that petting an unpetted animal raises happiness by exactly 30 and clamps at 255 near the top. It should also show that this doesn't depend on the crabber constant. The special order recording and slime drop stacks should match before and after.